The tape drive optimizer source imports several namespaces it does not seem to use: the tape drive family and SCSI/LTO sub-namespaces, the networking node family, network usage, and the product collection base. Trim its imports to what the file references, without changing any behaviour.

The tape drive optimizer imports the TapeDriveFamily namespace and its SCSITapeDrive and LTOTapeDrive children. It also imports NetworkingNodeFamily, Lannoria.Network.Usage and Lannoria.Product.Collection.Base. The automation and autoloader optimizers are getting the same trim. The types this file needs probably resolve through the broader imports it keeps, such as Lannoria.Network.Node.Device.Storage. The new nearline analyzer uses TapeDriveNode with only that Storage namespace imported, which supports this. I'll drop these imports, the family-level ones along with Network.Usage and Product.Collection.Base, and leave the rest alone.

The risk is a type that only resolves through one of these namespaces, or an extension method or attribute that comes from one. That would break the build. A name that becomes ambiguous, or stops being ambiguous, matters too. I still need to check every type name in the file against the namespaces that remain. The check is that the project builds cleanly and the optimizer tests behave as before. No logic should change.